Exported measurement files come out wrong on machines whose regional settings use a comma as the decimal separator. The frequency column is then written as, say, "1,500000000" instead of "1.500000000", and other tools cannot read the file back. The frequency values should always use a period as the decimal separator, whatever the user's locale, so files stay portable between machines.

The export loop formats each entry of freqList according to currentUnit. It divides by 1.0e9, 1.0e6 or 1.0e3 for GHZ, MHZ and KHZ, uses the raw value for HZ and the default case, and pads the result with padsize(13, ...). Each String.Format call has no format provider, so it uses the current thread culture. Under locales such as German, F9, F6 and F3 then print a comma as the decimal separator, and the output no longer matches what a parser that expects periods will accept. The fix is to pass CultureInfo.InvariantCulture to all four calls. I could set the thread culture around the writer instead, but that affects everything else running on the thread, so an explicit provider at each call is more contained.

The F0 case has no decimal separator, but I'll make it invariant too for consistency. Fixed-point formats with no group separator should not change length, so padsize(13) behaves the same. The comment after the switch says every point's value in every buffer is formatted too. Those calls probably have the same culture issue and still need a look. A test should run the export under a comma-decimal culture such as de-DE and check that each unit case writes period-separated frequencies.